Popups and screens that are pooled and reopened, such as the match popup and the room lobby, add their button and toggle listeners again each time they open. One click then runs its handler several times, for example sending repeated match or ready requests. Listeners should be attached once per instance, while matching still starts fresh on every open.

Right now Init0 on the match popup calls StartMatch and then attaches listeners to optionBtn, optionMatchBtn and confirmBtn, plus OnPlayerNumChange on each toggle's onValueChanged. Init0 runs on every open, so a reused instance probably piles up duplicate handlers. I will move only the listener wiring into InitComponent0, which I expect runs once per instance; I still need to confirm that in the base class. StartMatch and the Offline event subscription stay in Init0 because they belong to each open. I could clear listeners at the top of Init0 instead, but that would wipe any listeners attached elsewhere, and splitting the work matches what the other popups and the room lobby are getting.

One edge case needs checking. Once this is done the toggle listeners already exist when StartMatch runs, so if StartMatch or the factory sets toggle values, OnPlayerNumChange would now fire where it did not before. A test should open the match popup twice, click once and check that the server receives exactly one request.